When a multi-avatar stage takes a pure avatar from the pool, the avatar still acts for the stage that released it. Its part-load callbacks report the old index, and it resolves positions against the old parent. A recycled avatar should report the index it was requested with and stay put under its new stage. Otherwise callers mix up avatars and see them jump when they are reused.

Today mAwake on XGUIPureAvatar sets m_index and m_Transform (the parent) only inside the once-only `if (!mbAwake)` block. The comment at the call site says as much: a pooled avatar keeps its first index and Pivot. When the pool hands that component to another stage, the code reparents the root with SetParent(parent) and calls mAwake(index), but the new index and parent are dropped. So onAvatarPartLoadDone reports the stale index. Position fallbacks probably still use the old parent's transform, which would move the avatar toward where the old stage stood.

My fix assigns m_index and m_Transform on every call, ahead of the guard. The guard stays for building root → Pivot → XAvatar, because rebuilding the Pivot on reuse would duplicate children. I also update both comments. The test gets two stages, with the second placed at x = 100. It takes avatar 0 from the first, releases that stage, and checks that the second stage's GetPureAvatar(1) returns the same instance. It then loads a part and asserts that the first load reports "1 0" and that the world position stays within 1e-3.